The command-line argument handling for /length, /input, /output and /action is wordier than it needs to be. It converts an argument name that is already a string back into a string, and each case copies the argument's data into a throwaway local before using it. Please tidy this loop so it reads cleanly, while keeping exactly the same parsing behaviour for every switch.

The loop checks each command argument and acts only when `cmdArg.Selected` is true. It then takes `cmdArg.Argument.ToString()` into `arg` and switches on that. The assignment into a `string` local compiles without the conversion, so `Argument` already yields a string and the `ToString()` call adds nothing. Inside the `length`, `input`, `output` and `action` cases, each branch casts `cmdArg` to `ApplicationSupport.DataCommandLineArgument`, stores `.Data` in a local `data`, and uses it once. These locals carry no meaning of their own, so I'll pass the cast expression straight into `int.TryParse`, the `input` and `output` assignments, and `Enum.Parse` for `LptAction`.

I'm not adding a helper to cast once per case or before the switch. That would change the shape more than a readability cleanup calls for. Behaviour stays the same. `TryParse` still writes into `length`. The enum parse stays case-insensitive and inside the existing `try`, so an invalid action still lands in the same `catch`. The cast and the `.Data` access are evaluated at the same points as before. Nothing else needs to change. A test should check four things: `/length` fills `length`, `/input` and `/output` pass the data through unchanged, `/action` parses regardless of letter case, and an unknown action value still reaches the invalid-argument path.